The hint-handling code in the BlueBerryTask namespace is hard to read. Every condition is first stored in a throwaway local such as flag, flag2 or flag3 and then tested on the next line. That adds noise, hides what each branch checks, and makes inverted tests like "!flag" harder to follow. The goal is to clean up hint enumeration, summarization and task registration/unregistration so each condition reads directly where it is used. Behaviour must stay exactly the same, because this code tracks per-task hint progress and trims the shared hint list.

Right now the hint enumeration loop computes `flag = index < TaskKnowledges[task].Value` and only acts when it is false. In that case it records the new index and calls `task.OnHint(current)`. After the loop it decrements `CounterOnEnumerateHints` and calls `SummarizeHints` when the counter reaches zero. `SummarizeHints` finds the smallest knowledge value across tasks. If that value is not negative, it removes that many plus one entries from `Hints` and then adjusts each task's knowledge. `RegisterTask` and `UnregisterTask` defer into pending lists while `CounterOnEnumerateTasks > 0`. Otherwise registration adds a knowledge entry only when `TryGetValue` fails. Every one of these conditions goes through a single-use bool, and that is the only thing I'm changing.

I'll inline each condition straight into its `if`. The one place that needs care is the negated case. "not (index < value)" has to become "index >= value", which also covers equality. Writing `>` there would skip the hint at exactly the recorded index and change which hints a task sees. The other conditions carry over unchanged: `< num`, `num >= 0`, `== 0`, `> 0`, and the negated `TryGetValue` keep the same operators. I'm keeping `RemoveRange(0, num + 1)` and the nested `using` enumerators as they are, and I'm not touching loop structure or control flow, so this stays a pure readability change. The same kind of cleanup goes into the sibling files, such as returning `_textLocation.IsValid()` directly and collapsing the redundant result logic into `return true`.

For verification, I'd want a test that registers two tasks, enumerates hints, and checks two things. First, `OnHint` fires for the hint at index equal to the stored knowledge value. Second, once the counter returns to zero, summarization trims `Hints` by the minimum value plus one. I'd also test registering while an enumeration is active, to confirm it is deferred.